The auto-drive settings screen casts values to int even where they probably already are int. This happens when the EditText handlers push a parsed value into the speed-ratio and rear-hitch SeekBars, and when the rear PTO spinner handlers store the selected position. These casts add noise, probably raise redundant-cast warnings from analyzers, and suggest a type conversion that is not really there. Please tidy this up so the code states plainly what it does. Behaviour must not change.

When an auto-drive EditText changes, the handler sets the Progress of the matching SeekBar with an explicit (int) cast on progress. That covers the turning and backward speed ratios and the working and moving rear hitch positions. The two rear PTO ItemSelected handlers do the same with e.Position before storing it in AutoDriveRearPtoCommandOnWorkingSpinnerCheckedItemId or AutoDriveRearPtoCommandOnMovingSpinnerCheckedItemId, and then call SaveAutoDriveValue. AdapterView.ItemSelectedEventArgs.Position is an int, so that cast does nothing. The local progress is probably declared or parsed as int a bit higher up; I need to check that before I drop its cast. If it turns out to be a wider or floating type, removing the cast would not compile, and the declaration would be the right place to fix instead.

I am not going to add extra clamping or validation while I am here. That would change behaviour, and this task is only about readability. The two CheckedItemId fields also need a look: they should be int, otherwise the assignment needs its conversion. The comment about position and SelectedItemId describes an existing mismatch, and I am leaving it as it is.

Runtime behaviour should not change at all. The SeekBars still get the same values, and SaveAutoDriveValue runs just as before. A test, or a manual check, should confirm that typing a value in each of the four EditTexts still moves its SeekBar to that value. It should also confirm that choosing a PTO spinner entry still stores its index and saves. The build should compile with the redundant-cast warnings gone.